When the notification permission request runs more than once in quick succession, the callbacks from an earlier request can complete the wrong pending task. The caller that started that earlier request may then never get its result and stays waiting. Each request should resolve only the task it returned, so every caller gets its own answer.

Right now RequestNotificationPermissionIfNeededAsync stores a new TaskCompletionSource in the permissionTaskCompletionSource field. The callbacks on the main thread read that field only later, when the settings and authorization callbacks fire. If a second call comes in before the first one's callbacks run, the field already points to the second source. The first caller's task is then never completed, and the second one gets whatever the first callback sets. The method also returns permissionTaskCompletionSource.Task by reading the field again at the end, so a racing call could hand back the wrong task there as well.

I will hold the source in a local variable and close over that in both callbacks and in the return. I still assign the field, because other code probably reads it and that still needs a look. The null-conditional on the granted path is no longer needed, since the local can't be null. A test should start two overlapping requests and check that each returned task completes on its own.